When the nitro boost runs out, the jet ski drops abruptly from boosted speed. Near the end of the boost, it should ease back down to the speed the ski had before the boost started, so the transition feels smooth. The wind-down window should be tunable from the inspector.

Today the powerup-state handler in JetSki sets m_speedLimiter.IsNitroBoostApplied when the boost applies and clears it on kPowerupFinished. Nothing happens between those two points, so the speed snaps back at the finish. I want a separate phase before the finish. On updates that are neither the start nor the finish, I check whether the boost is still applied and whether ControlSystem's GetCurrentNitroStrength() has fallen below a new public m_nitroCeasingTime, default 0.5. If so, I set StartCeasingNitroBoost on the speed limiter.

I put this in the same if/else chain so it can't fire on the start or finish calls. I reuse the remaining strength as a time budget. It's unclear whether strength and seconds share a unit, so I should check that. The speed limiter probably needs work too. It has to remember the pre-boost speed, interpolate toward it once the flag is set, and reset the flag on finish and on game reset. A test should pin down three things. Speed should stay boosted while strength is at or above the threshold. It should decay toward the pre-boost value once strength drops below it. It should end at that value when the powerup finishes.